The loot-granting code hard-codes its tuning numbers inline: the per-currency sanity limits for gold, experience, maat, karma2, essence and premium, the gold storage cap, and the coin cost of a booster pack. If these are retuned anywhere else, this code silently drifts out of step. It also uses cryptic local names like `ct` and `eff` that make the capping logic hard to follow. The values should come from the project's central game settings, and the locals should have clear names. Behaviour must stay exactly the same.

AddLootTableResults walks a list of items and sends each one to the right adder by type. For the six currency types, when sanityCheck is set, it checks the quantity against an inline literal inside XDebug.Verify: 20000 for gold, 500 for experience, 2000 for maat, 50 for karma2, 5000 for essence and 100 for premium. A counter named ct counts accepted entries, and the method returns whether that count is above zero. Below it, the gold-capping routine computes the remaining room as Math.Max(50000 - playerData.Gold, 0) and holds it in a local named eff. It reduces gold stacks that would overflow the cap and adds the overflow to exceeded. It then removes emptied gold rewards and turns the excess into packs by dividing by 1200.

The problem is that these numbers are design values, not local details. The gold cap and the pack price in particular are almost certainly used elsewhere, such as the UI, the shop, or the server. As literals here, they can diverge from those places without anyone noticing. The naming adds to the trouble: eff reads like "effect" or "efficiency", when it actually means "gold the player can still store". That matters in code that subtracts it, adds it back when negative, and then clamps it.

I want to read every one of these values from the shared Globals class. The fields would be MaxGold, BoosterPackCoinCost, and one RewardSanityCheck field per currency. Before relying on those names, I still need to check that each exists in Globals with the same value as the literal it replaces. Otherwise this turns into a silent tuning change. I'm choosing the existing central class over private constants at the top of this file, because private constants would only move the duplication, not remove it. I'm also keeping the per-currency limits as separate values rather than adding a lookup table keyed by type. The branches are already separate, and a table would be a bigger restructure than a rename calls for.

Along with that, I rename ct to addedCount and eff to goldRoom. The logic stays the same. Every comparison stays a strict less-than, so a quantity exactly equal to a limit is still rejected when sanityCheck is on. The Math.Max clamp to zero is unchanged. The loop still lets earlier gold stacks fill the room first and clamps later ones to zero. The remainder below a full pack's cost is still dropped by integer division. The non-currency branches, for items, portraits, cardbacks, relics and cards, only change their counter name.

One edge case deserves care. If a player already holds more than the cap, goldRoom starts at zero. The first gold stack then pushes it negative, the whole stack counts as excess, and the clamp resets the room to zero for later stacks. That path has to behave as before. Another case: if a Globals value is not an integer type compatible with Quantity or iValue, the comparisons or the division could change meaning. I'll confirm the field types.

Tests should pin the boundaries so any mismatch with Globals shows up. With sanityCheck on, a gold quantity one below the limit should be accepted and a quantity equal to it rejected, and the same for each other currency. With sanityCheck off, large quantities should still pass. For the cap, I'd check that a player one below MaxGold receiving two gold stacks keeps one coin in the first stack and loses the second. I'd also check that the excess turns into exceeded divided by BoosterPackCoinCost packs, and that the return value is still false when no item is accepted.